Saving and loading sheet watermark/RTF data can fail quietly and leave things inconsistent. When a step inside Save fails, the error is only recorded, so Save carries on and can commit partial work. The watermark delete can leave a transaction open when it fails. When looking up RTF ids fails, Load keeps going with ids left over from an earlier sheet, and stale filters from earlier queries can leak into lookups and loads. Failures should stop the operation and roll it back, open transactions should always be closed, and each load should start from clean filters.

Several helpers catch exceptions, call SetErr and then return normally. For the first of the two blocks that Save relies on, the comment says plainly that Save carries on and can still commit its own work, and the caller has to check the error state. That is how a partial save ends up committed. The RTF id lookup works the same way. Its ref strings keep whatever they held before, and Load shares rtfIds and fldNames across every property in its loop, so a failed lookup copies ids from the previous property or sheet into the current one. I want these catch blocks to keep calling SetErr, so the error info is still filled in, and then rethrow with a bare throw to keep the stack trace. The enclosing Save or Load then fails and its own handling rolls back.

The watermark delete method calls BeginTrans and then may return false from the Delete check without ever reaching EndTrans. An exception from SubTable or SetFilter would skip it too. I'll wrap the body in try/finally and call EndTrans(inTrans) in the finally block. On the success path CommitTrans runs first and takes inTrans by ref, so it probably resets the flag and EndTrans does nothing then. I still need to confirm that EndTrans handles both states. I'm not adding a catch there. The method already reports the Delete failure through SetErr and false, and any exception should propagate.

Filters are a second source of stale state. SubTable("ES_Rtfs") may hand back a cached table that still has filters from an earlier call, so I'll call ClearFilter before setting RtId and SheetId. Load should also call ClearValuesAndFilter right after propMap.Clear, before it sets the MainTable filters, so no earlier query's filters or values remain. I still need to check that ClearValuesAndFilter doesn't clear something Load needs that was set before the call.

The rethrows change what callers get. Anything that called these helpers and then checked the error state will now see an exception instead, so callers outside Save and Load need checking. Tests should pin down four things. A failure inside Save's sub-steps makes Save fail with nothing committed. A failed watermark Delete returns false and leaves no transaction open. A failed RTF lookup makes Load fail instead of keeping the previous sheet's ids. Loading two sheets in a row does not mix their filters.